The customer-appearance setup gives each randomly picked body part a numbered variable name: lists1 to lists11, with matching count and index variables. These names say nothing about which part (eyes, face, hair, eyebrows, mouth, body, clothes, trousers, necklace, glasses, headwear) each query is for. That makes the code hard to read and easy to break, for example by using lists3 where lists4 was meant. The variables should be named after the part they hold. Customer generation must behave exactly as it does now.

When a customer is set up, the code builds its look one part at a time. For each part category it asks the DRParts data table for rows in that category whose Sex is 0 or equal to the chosen sex and whose SceneId is at or below the current sceneId. It counts the rows, picks an index with UnityEngine.Random.Range(0, count), takes that row with ElementAt, and loads its Image onto a child SpriteRenderer under the transform. Eyes and mouth also keep the chosen row in eyePart and mouthPart for the serving reactions. Hair uses the chosen row a second time for SecondImage when sex is 2. Necklace, glasses and headwear are each added only on a coin flip against rnd3.

The problem is only naming. Every block uses listsN, countN and ixN, where N runs from 1 to 11. To learn that lists4 means eyebrows, you have to read its EyeBrow filter. The hair row is reused several lines later in the SecondImage branch as lists3.ElementAt(ix3), and a wrong digit there would still compile and quietly load the wrong sprite. Names tied to the part category make that kind of mistake stand out.

I am keeping this to a rename: eyes, faces, hairs, eyebrows, mouths, bodies, clothes, trousers, necklaces, glasses and headwears, each with a matching Count and Index variable. The eleven blocks are nearly identical, which suggests pulling them into a helper that takes a category and a transform path. I am leaving that for now. The blocks differ in ways a helper would have to carry: eye and mouth store the row, hair has a sex-dependent second image, headwear checks the count, the body category depends on customerData.TypeId, and the lambdas capture different child paths. A rename is easy to check by reading, and it cannot change the order or number of Random calls, so customer generation stays the same.

There are a few naming points to check. Both body branches can use bodies, bodyCount and bodyIndex because the if and else blocks are separate scopes, as lists6 already did in both. C# does not let a local declared inside a lambda reuse an enclosing local's name. The callbacks declare sp, obj and sr, none of which I am introducing, so that is fine. I still need to check the rest of the enclosing method and the class for locals or fields already named clothes, trousers, glasses or similar. eyePart and mouthPart keep their names. The headwear block keeps its count-greater-than-zero check, only under new names.

The other categories call ElementAt without that count check. That is a behaviour question separate from this rename, and I am not changing it here. Nothing outside this method should need to change, since all of these are method locals. I still need to confirm the SecondImage branch and the HairBack clearing path refer to the hair variables consistently after the rename.

No new behaviour needs tests, but a test should confirm nothing changed. With a fixed Random seed and a fixed data table, customer setup should pick the same row for each slot as it does today. In particular, the hair row used for HairFront and the one used for HairBack must be the same, and eyePart and mouthPart must come from the Eye and Mouth categories. Each chosen row should still match its category, allowed sex and scene limit.